The status pack's risk section prints the average residual score using the server's current culture. On machines with a comma decimal separator it reads like "6,5" instead of "6.5", so the same pack differs between environments. The score should always use a dot and at most one decimal place.

In `ProjectStatusPackService`, the "Open risks" section builds its detail text with string interpolation. It rounds the average residual score with `Math.Round(..., 1)` and then lets the interpolated double format itself. That formatting uses the thread's current culture, so the decimal separator depends on the host. When there are no risks, the ternary gives 0. The other risk sections only interpolate integers or go through `Date`, so the average is probably the only culture-sensitive number in this block.

I'll compute the raw average, or 0, and format it with `ToString("0.#", CultureInfo.InvariantCulture)`. I prefer this to wrapping the whole interpolation in `FormattableString.Invariant`, because it touches only the one value. The format keeps the current look: whole numbers show no decimal (0 prints "0") and other values show one digit. The rounding now happens during formatting, so exact midpoints may round differently from `Math.Round`'s default, which is acceptable here. I need a `System.Globalization` import. A test should run under a comma-decimal culture such as de-DE and check that the text contains "average residual score 6.5". It should also cover the empty case printing "0".